Every place that opens a local stream for reading passes a bare literal `1` to `OpenStream`. A reader cannot tell that `1` means read mode without looking up the stream implementation, and nothing stops someone from passing the wrong number. I want these call sites to say plainly that they open the stream for reading, using a named mode from the local stream interface. Behaviour must not change. This covers the FenviBex parsing code and the MongoCore feedback path. The point is readability and avoiding mistakes when more modes exist or the values change.

Right now every reader path in this namespace calls `OpenStream(1)` right after building a local stream, then `StartChunk("NamelessTopLevel")` or `Niffialize`. The same happens in MongoCore with a `LocalStreamFbString`. The literal `1` is a magic number for read mode. It is repeated across several methods: the top-level level load, the count reads, the `NiffializeArObjectsInSitu` calls for results and `ParseFileMeta`, and `parseResults.Niffialize`. Nothing at these call sites says what it means.

I'll reference a named constant, `ILocalStream.IoMode_Read`, on the stream interface rather than defining a local constant in each file. A constant on `ILocalStream` gives every consumer one definition, since MongoCore and this namespace share it. An enum would need `OpenStream`'s signature changed and every implementer updated, which is more than a readability fix needs. This file's namespace lacks the `CoreLibs.Memory` import, so here I use the fully qualified name. MongoCore can refer to it unqualified. The constant must equal 1 exactly, or every read path silently changes mode. I still need to check that its value is 1 and that `OpenStream` takes an int-compatible type.

I should also search the project for other `OpenStream(` calls with literals, including write-mode ones, and decide whether they need a matching named constant. A test should open one of these string-backed streams for reading and confirm it still reads back `count` and the results arrays, showing that the value is unchanged.